The map control crashes with a NullReferenceException when a marker, hide or popup click arrives and nobody has subscribed to that event. It also crashes when the page script returns nothing for the map type or map version query. The external process it launches is never released either. Clicks with no handler should simply do nothing, and missing script values should come back as null. The process should be cleaned up once it exits.

Right now the click entry points, meaning the marker-click path, OnHideClick and OnPopupClick, call MarkerClick, HideClick and PopupClick directly. Any host that wires only some of these events gets a NullReferenceException as soon as the map reports a click it didn't ask about. GetMapTypeId and GetMapVer call ToString on whatever invokeScript returns. If the script isn't loaded yet or the function returns nothing, that result is probably null, and the call throws. The method that starts a process with Process.Start and waits on WaitForExit sets prc to null without disposing it, so the handle lives until finalization.

I'll use the null-conditional invoke on each event, which also avoids a race from reading the field twice. I'll use ret?.ToString() so callers receive null instead of an exception, and I'll dispose prc after WaitForExit. A using block is an alternative, but prc is a field that other code may read, so I'll keep the assignment and dispose explicitly. Callers of GetMapTypeId and GetMapVer still need a look to check that they tolerate null. Tests should raise each click with no subscribers and expect no exception, and should stub invokeScript to return null and expect a null string back.